The Yuboto response classes can't be used by the new Omni API client. They don't resolve under the namespace that client imports, and the delivery-report list refers to a per-channel entry type that doesn't exist. Delivery checks need these classes to compile and to carry each message's id and status per channel.

This file declares `Namespace NortaVan.Services.SmsClient.Yuboto` without `Global`. In VB that name is nested under the project's root namespace, so the full name probably isn't the `NortaVan.Services.SmsClient.Yuboto` that the new client imports. I'd rather anchor it with `Global.` than rewrite every import to include the root namespace, because then the name holds whatever the root namespace is. The companion request-classes file needs the same fix. The root namespace setting is worth checking for anything else it affects.

The `dlr` property of the report is declared as `List(Of DlrPhonenumberChannel)`, but nothing declares that type. I'll add it as a subclass of `DlrChannel` that adds an `id` string. That fits the report having one entry per channel tried.

`Check` reads `status` from the entries, which should come from `DlrChannel`; I still need to confirm that. A test should deserialize a Dlr reply with several channel entries and check that `id` and `status` fill. It should also pin that `Check` picks a delivered channel when there is one, and the last entry otherwise.